Several notification classes, such as IncomingCallNotification, build their toast payload into a temporary local, then return that local on a separate line. It adds noise with no benefit. The methods should return the built payload directly, so the code reads more simply, and the notification content must stay exactly the same.

In IncomingCallNotification, the payload-building method chains an AppNotificationBuilder call. The chain sets the IncomingCall scenario, the looping Call10 audio, a long duration, arguments and a success-styled button. It ends in BuildNotification().Payload, assigns the result to a local named payload, then returns it after a blank line. The local is never read or changed in between, so it is a plain pass-through. The same pattern appears in MissedCallNotification and SignOutNotification.

I return the builder expression directly and drop the trailing local and return statement. I leave the chain untouched, so the scenario, audio, duration, arguments and button style keep the same values. I apply the same change to the missed-call and sign-out notifications for consistency, and the other notification classes probably need a look too. Behaviour does not change. Any existing payload tests should still pass unchanged, and they should confirm that the built XML payload for each notification is identical.